The distribution history dialog has two buttons still called by their designer defaults, button1 and button2, although one clears the whole history and the other backs it up. The names say nothing about what they do. Code, comments and tests that refer to them are hard to read and easy to mix up. They should carry descriptive names.

In the designer, button1 is wired to toolStripButton_Delete_Click and button2 to toolStripButton_BackUp_Click. The dialog code turns button1 on or off by whether DataTable1 has rows, both after a delete-and-reload and during load. The tests pick controls by name, so DeleteAllAsksThenEmptiesTheHistory and ExportSavesTheHistoryAsXml pass "button1" and "button2" next to "btn_delete" and "btn_export". I'll rename them to btn_clearHistory and btn_backUp, which matches the existing btn_ prefix, and leave their behaviour alone.

The rename has to reach the field declarations, the construction, the Name assignments, the ApplyResources keys, the Controls.Add calls, the Enabled toggles and the comments. The resource keys change with it, so the .resx entries keyed "button1"/"button2" probably need renaming too, or the text and layout will be lost. The tests only need the new names in their InlineData: clearing should still ask first and then empty the history, and backing up should still save it as XML.